The mail body code that decodes text and reads and writes message files goes through private one-line members with unclear names, such as cBdATRayh6 and uTVVYCBnTy. They only forward to methods that already have descriptive names. Someone reading the code cannot tell what these calls do without chasing each alias, and even the comments mention the unclear names. I want these call sites to say plainly what they do: resolve an encoding, delete a file, convert text, write a file. Behaviour must not change, and the aliases should no longer be needed.

Today DecodeWithCharset turns messageCodePage into an Encoding through cBdATRayh6. It does this before it checks whether the field is empty, so the lookup also runs when the field is blank. The read path picks forcedEncodingName over messageCodePage when it is set, and resolves the encoding through the same alias. The write path runs s3lVReuFSH on the target path first and then aLlVH1IeFs on the content. It then resolves messageCodePage through cBdATRayh6 and opens a StreamWriter with append set to false. A further spot builds a block of text and hands it to uTVVYCBnTy. Each of these aliases is an expression-bodied forward declared in the partial class. They forward to GetEncodingByName, IO_FileDelete, ConvetStrToWrite and WriteFileText.

The cause is only this layer of indirection. It carries no logic, and some targets have more than one alias; CopyColumnValue is one. I could give the aliases better names. That would still leave two names for one operation, and the next reader would still have to hop through them. Calling the named methods directly and deleting the forwards is simpler. I keep ConvetStrToWrite as it is spelled. Fixing that spelling would spread the change to every other caller.

Things to watch: aLlVH1IeFs returned a bool that the caller ignored, and ConvetStrToWrite's result is ignored in the same way, so nothing changes there. I call IO_FileDelete and ConvetStrToWrite without this. Whether either one is static still needs a look, but the call compiles either way. I also rewrite the comments that name cBdATRayh6 so they name GetEncodingByName. Once the forward declarations in the other partial-class files are deleted, every remaining caller of an alias has to move to the real method. The build will flag any I miss.

Because this is meant to change nothing in behaviour, a test should pin down the choice of encoding. Reading should use forcedEncodingName when it is set and messageCodePage otherwise. Writing should always use messageCodePage. A write should replace existing file content rather than append to it. An empty messageCodePage should still go through the encoding lookup in DecodeWithCharset without failing.